In the unit selection screen setup, the spots that create the return interface (blue or pink), the black cover and each unit box cast the result of `Instantiate` with `as GameObject`. When the prefab being cloned is already a `GameObject`, that cast adds nothing. It clutters the code and suggests the return type is uncertain when it is not. The casts should go so these calls read cleanly. Nothing about what is created, where it is placed, or how it is set up afterwards should change.

The setup code clones three kinds of prefab. It picks `bluereturnInterfacePrefab` or `pinkreturnInterfacePrefab` based on `ResourceManager.Instance.p_isMale` and places it at y = 8 off screen. It clones `blackboardPrefab` at the origin and then disables and rescales it. In a loop over the current grade's units, it clones `unit_box` at a computed x position. Every one of these calls ends in `as GameObject`. Unity's generic `Instantiate<T>` returns the same type it is given. If those prefab references are typed as `GameObject`, which the assignments to `GameObject` variables strongly suggest, the cast is a no-op and can simply be dropped.

The one real risk is a reference declared as `UnityEngine.Object` or some other base type. In that case the non-generic overload gets picked, it returns `Object`, and dropping the cast stops the assignment from compiling. So I still need to check the declared types of the three `ResourceManager` prefab fields and of `unit_box` before trusting the cleanup. If any of them is not a `GameObject`, the better fix is to tighten that field's type rather than keep the cast. The compiler will flag any mismatch, so a wrong guess cannot slip through silently.

Behaviour should stay exactly the same. The positions, the `Quaternion.identity` rotations, the `SetActive` calls, the black cover's `localScale`, and the unit naming from `unitName` are all left as they are. I am not touching the odd indentation of the `if`/`else` either, to keep the change focused. There is nothing new to unit test. The project has to compile, and opening the selection screen should still show the return panel off screen, the hidden black cover, and the unit boxes laid out as before.